NPC AI actions and behaviours reach their owning AI in more than one way. Some use a `parentAI` field, others use `ai`, and some expose a lowercase `target` field while others use `Target`. This makes the code confusing. The AI classes should use one consistent way to reach the owning AI and the current target, with no change in behaviour.

In this action, `Initialize(NpcAI ai)` calls `base.Initialize(ai)`. It then builds `FIStopAndRotateTo` and `FIStop` from `parentAI.SpaceCraft`, and `Tick` reads the orbit from `parentAI.SpaceCraft.OrbitObject`. Other behaviours, such as the flee behaviour, already use `ai.Agent`, so the owning AI is reached under two names. My plan is to make `ai` the single name and route every access through it. That means the base class has to expose the owner as `ai` and the `parentAI` member goes away. Inside `Initialize`, the parameter `ai` then refers to the same object that the base stores, so the result doesn't change. It's still worth checking that the base sets the field before any derived code reads it.

The same cleanup applies to targets. `ActOrbitTarget` and the flee action expose `target` as a field, while other actions use `Target`. I'll make them consistent, and the flee behaviour's `IsCompleted` check should call the action's `IsDone()`. Every action that touches `parentAI` or `.target` needs the same edit, including the range check, the shooter setup, and the reinforcement spawner. A test should confirm that rotation, firing range, and reinforcement positions come out the same as before.